Several methods in the TraceView code park values in single-use local variables before returning or writing them. Examples are the XML string and transform result when building node text, the match flag in the info lookup loop, and the final HTML string before it is written. This adds noise to the code. The request is to tidy these spots so the code reads more directly, with behavior unchanged.

The node-text method copies info.Xml into a local, loads it into an XmlDocument, transforms it through m_xslDisplay, and then stores r.ReadString() in a local only to return it. The lookup loop over m_info assigns ProcInfoMatches(info) to a bool and tests it on the next line. The HTML writer declares a result string early, sets it from m_displayFormat.Replace("{0}", sb.ToString()) near the end, and hands it to writer.Write. None of these locals is used more than once, and none is needed for debugging or for ordering side effects. I plan to inline each one at its single use.

Inlining keeps every call in the same order and passes the same arguments. LoadXml still runs before Transform, the first matching element in m_info still wins, and the Replace still happens before Write and Close. The existing comments stay, since they describe behavior and not the locals. I considered going further, for example a using block for the StreamWriter, but that changes how errors are handled and falls outside a pure tidy-up. No other code should need to change. The useful checks are regression ones: node text matches for XML frames, the lookup still returns the first match or null, and the written HTML file is the same as before.